The switch read/write handler, and a few spots nearby, are cluttered with casts that do nothing and a local that is assigned but never read. This makes the bit-field logic harder to follow and triggers compiler and analyzer noise. I want them cleaned up with behaviour left exactly as it is.

In the switch handler, `e` is cast to `object` and only then tested with `as MessageArgs`. The detour through `object` probably adds nothing, because `as` already does a reference-type check. On the write path, the return value of `mediator.Write` is stored in `result1`, but nothing reads it. On the read path, `data >> control.BitIndex & xMask` is cast to `ushort` and then widened straight back into the `int` `xData`. The only thing that uses `xData` afterwards is the `== 0` test. Assuming `xMask` is a small non-negative field mask when this line runs, as the "& 3" example suggests, the narrowing cannot change the value. I still need to confirm that `xMask` is set that way before this line.

I am not rewriting the masking or changing how `Write` failures are handled, since either would change behaviour. The other files get the same treatment. The designer's `(ModuleState)1` becomes the named `ModuleState.Close`. The redundant `(int)` before `Convert.ToInt16` goes, and the `(int)` inside `Console.WriteLine` is dropped. The `ushort` argument still binds to the `int` overload, so it prints the same digits. A test should check that State is on for nonzero field values, off for zero, and that the written word is unchanged.